When the fleet pulse response brings new ads, the home panel ad cards should show their images. Today they often show nothing, because only the single ad chosen for the fresh-ad popup gets its image downloaded. Every ad in the response should have a local image available.

Right now, when AdConsent and AdsEnabled are both on, FleetPulseService asks TazeReklamKarari.Gosterilecek for one ad. It builds an AdCache under the "ads" folder in _appDataDir, and only when an ad is actually selected. It then caches just that ad and looks up its local path. The home panel cards also need local image files, but any ad that isn't chosen never gets cached. So those cards have nothing on disk to render.

My plan is to create the cache before the selection step and call EnsureCachedAsync on the whole resp.Ads list, falling back to an empty list when it is null, the same way the selection call does. Once the images are on disk, I invoke HomeViewModel.RefreshAdsBridge so the panel re-reads them. That call is null-conditional, so it does nothing when no home view is listening. The selected ad then reuses the same cache instance for YerelYol.

A test should check that every ad in the response has a cached image even when Gosterilecek returns null. It should also check that the refresh bridge fires after caching.